A service client instance can't be reused for more than one request. The second call on the same client fails, because the per-request headers are already present. Also, the X-DateTime header is set once when the client is built and never changes, and it uses a 12-hour clock. Each request should carry its own current timestamp in 24-hour form, plus a fresh action and transaction id.

Right now the constructor seeds _headers, a Dictionary<string, string>, with X-DateTime formatted as "yyyy-MM-dd hh:mm:ss.fff". The request methods then call _headers.Add for X-Action and X-Transaction-Id. Dictionary.Add throws when the key already exists, so the first request works and any later one on the same instance fails. That covers GetCertificate followed by GetCertificateTest, or GetJwtToken called twice. The timestamp is also frozen at construction time, and hh gives an ambiguous 12-hour hour.

I'll switch to indexer assignment, so each call overwrites the previous values. Each method will refresh X-DateTime with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff" immediately before posting. I could build a fresh dictionary per call instead, but the shared _headers field is what the constructor sets up and presumably passes on through ClientRequestContext, so overwriting keys keeps that shape. The constructor's format needs the same hh→HH fix, and the JWT client needs the same treatment. The tests should call two requests on one client and check that both succeed. That means two distinct tokens from GetJwtToken, and a 64-character TransactionId from GetCertificateTest after GetCertificate on the same client.